The staff app's calendar tests have no coverage for an event creator sending a reminder to invitees who have not answered. We want a test for the full flow. It should open an event, see the default reminder message, and confirm that a blank message is refused with a missing-message alert and nothing is sent. It should then send a real message and check the request, the screen it lands on and the success toast.

The EventTests class already drives the staff app against a dated employee fixture. It taps "Calendar", waits for the list, and opens events by row in recyclerviewEvent. Other calendar areas, such as vacations and feed synchronisation, follow the same style: they read labels from the UI dump and assert on backend requests. The reminder path is the one that matters here, because an empty reminder would reach every non-responder. So the test has to check that the refusal happens before any request goes out.

I'll add a fact that opens row 3 and taps btnCalendarSendReminder. It checks that aulaEditEmpty carries CALENDAR_SEND_EVENT_REMINDER_DEFAULT_MESSAGE as a field hint. Then it types whitespace only, which is the edge case where trimming matters, and taps btnSendMessageIcon. It expects MESSAGE_ALERT_MISSING_MESSAGE and no messaging.sendEventReminder request. After typing real text and sending, there should be exactly one request, with eventId "601" and the exact message. The activity should be back on EventDetailsActivity, and the success toast key should be present. I still need to confirm that row 3 in employee.json is event 601 and that the employee is its creator, since otherwise the reminder button probably won't appear.